The code does not build cleanly under stricter compiler checks. Some parameters have no declared type, and some references to the connection-state enumeration are ambiguous or fail to resolve. I want a clean build that behaves exactly as it does today, so that stricter settings can stay on.

In this module, `GetTimeZone` declares `TimeZoneId` with no type. VB treats it as an implicit Object, and that is rejected once Option Strict is in force. The connection check that discards a `gLocConn` that failed to open uses a bare `ConnectionState`. Probably another `ConnectionState` name is now reachable through the imports, so the short name no longer resolves to the System.Data enum.

I will type the parameter `As Object` rather than guess a narrower type such as String. That keeps today's runtime behaviour, so callers that pass other values need no changes. I will write the enum as `System.Data.ConnectionState` instead of adding an import alias, because that fix stays local and unambiguous. The same qualification is needed wherever connection state is tested in the other modules. A test should show that the build succeeds and that a connection which fails to open still leaves `gLocConn` as Nothing.